The SQL Server reader setup still builds its table-index and stored-procedure readers from the older reader classes. The schema readers are being reorganised into a shared readers namespace with common base classes. The setup should use the reorganised readers for table indexes and procedures so that both follow the same reading and parenting behaviour as the rest.

Today the table part of the setup creates a TableIndexReader, parents it to the tables reader and adds it to the context. The procedure part, FillProcedureReaders, creates a StoredProceduresReader, parents it to the container and then hangs ProcedureParametersReader under it. Both are the older classes. The reorganised readers live in the Devart.SytaTor.SourceControl.SqlServer.Readers namespace, built on bases such as IndexesReaderBase, which splits rows by key type (PK and UQ become unique keys, anything else an index). So I switch to TableIndexesReader and ProceduresReader and add using directives for that namespace and for Ks. I keep the wiring the same: the same SetParent targets, AddReader calls and local variable names. That keeps the index-column and parameter readers parented by the Name of the new readers.

It still needs checking that the new readers' Name values match what IndexColumnsReader and ProcedureParametersReader expect as parents. It also needs checking whether TableIndexesReader is set to read both keys and indexes, so no key constraints are lost. A test should read a table with a primary key, a unique constraint and a plain index, plus a procedure with parameters. It should confirm that the same objects and parents come out as before.